The two byte arrays that carry the multiplayer roll in the iOS bridge are named `alpha` and `bravo`. The names say nothing about what the arrays hold, and the same two-byte message goes by two different names. They should get one descriptive name so the roll-sending code reads clearly. Behavior must not change.

When the bridge gets the roll request, it picks `multiplayerRandomNo` with `UnityEngine.Random.Range(1,9)`, so the value is 1 to 8. It packs that into a two-byte array of 0x52 followed by the roll, sends it through `SentMultiplayerMessageToIOs`, and logs the second byte and the length. In the message handler, a tie makes this side reroll, build the same two-byte layout and resend it. The two arrays are identical in shape and purpose, yet they are called `alpha` and `bravo`, so a reader has to work out that both are the roll message. I'm giving both the name `rollMessage`, which matches the comment calling it a roll message. Both are locals in separate branches of the if/else chain, so reusing the name should not clash, though I'll confirm no outer variable already uses it.

I'm keeping this a pure rename. I could pull the array construction into a helper, since it appears twice, but that's a bigger refactor. The bytes sent, the log text and the reroll logic all stay as they are. Since only local names change, a test just needs to confirm that a roll still goes out as two bytes, 0x52 then a value from 1 to 8, on both the initial send and the tie resend. The same naming cleanup is happening alongside in other files, such as the `gameController` and `saveLoadManager` renames.